Order patterns are compared against bare integers all over the UI code. The super-hero indicator checks `pattern == 2` in several places, and the orders window uses 0, 1 and 2. Nothing in those checks says which number means a normal, special or super order. Readers have to reverse-engineer the meaning, and a typo or a future renumbering would quietly break matching. Each comparison should name the pattern it means, in a way both windows share, and the behaviour should stay exactly as it is today.

In SuperHeroIndicator, every lookup of the super order filters `GameState.Instance.ordersHolder.list` with `userOrder.pattern == 2`. That happens in the branch that collects unfinished super orders (`finish != -1`), in SuperOrderItems, in SuperOrderItemsInInventory, and in the click handler that opens the "Orders" window for `_heroId > 2`. The meaning of 2 is only hinted at by a comment ("first pattern-2 order"). OrdersWindow repeats the same numbers for its pin choice, its cancel rule and the dialog on sending.

My plan is to give the pattern values names on UserOrder itself: PATTERN_NORMAL, PATTERN_SPECIAL and PATTERN_SUPER, mapped to 0, 1 and 2. Then each comparison can refer to UserOrder.PATTERN_SUPER and the others. I considered an enum, but `pattern` is probably a plain int deserialized from server data. Int constants keep the field type and the JSON mapping unchanged and need no casts. Putting the constants on UserOrder, rather than local to each window, keeps a single definition.

This is a rename of literals only. The `.ToList()[0]` indexing still throws when no super order exists. SuperOrderItemsInInventory keeps counting each valuable item type once. The conditions keep their exact shape, including the `!= 1 && != 2` test that hides the Super marker. OrdersWindow has to change alongside this file so that no bare 0/1/2 pattern comparisons remain, and other users of `pattern` probably deserve a look too. A test should pin down that each constant equals its old literal, so that the filtering and cancel-button behaviour stay identical for orders of patterns 0, 1 and 2.